The "TRANSM" object type in IsInVendorGeneaology treats the id passed in as a transmittal id. It goes through TRANS_DOC_DET to find the documents. For transmittals, though, callers pass the id of the document being sent. ShowBulkUpdateReceiptDetails works this way. So the vendor-genealogy check looks up the wrong thing, or finds nothing. It should resolve the passed id as a document and check that document's own genealogy.

For "TRANSM", the branch now runs a DISTINCT join of TRANS_DOC_DET to DOC_INFO, keyed on TRANS_ID = @p0. It then keeps only the first row's GENO_KEY. A later comment notes that when a transmittal has several documents, the result depends on row order. The join is the wrong model. For a transmittal, the object id is the IDOC_ID of the document being sent, which is how ShowBulkUpdateReceiptDetails treats it. I could keep the join and key it on IDOC_ID instead, but that still needs transmittal rows that are beside the point. It is simpler to select IDOC_ID and GENO_KEY straight from DOC_INFO where IDOC_ID = @p0. That gives at most one row, so the order problem goes away for transmittals. I'll cut the transmittal wording from the shared comment, because it still applies to tasks. The error handling for iRetVal != 1 stays as it is.

The existing test inserts TRANSMITTAL_MST and TRANS_DOC_DET rows and asserts on the transmittal id. I'll drop those inserts, so the test shows that a document with DOC_ORIGIN_CODE '1', and no transmittal rows at all, returns 1 when its IDOC_ID is passed as "TRANSM". I'll rename the test and rewrite its comment to match.